Several behaviours in the shared task and networking layer are wrong and need fixing, with tests that pin them down. Copying a folder goes wrong when an item's relative path happens to contain the source path again, and the copy should finish promptly. The task dispatcher should refuse, not fail, when given a task name that matches no type. An event package's Id changes on every read, so it cannot identify the package. When the API client retries a failed POST whose body is a one-way stream, the retry must send the same body, not an empty one.

I start with the copy task. The current test only copies two plain files under distinct subfolders, so it never exercises how a destination path is built from a source path. I suspect the destination is derived by textual substitution of Srcpath with Destpath over each item's full path. If so, an item whose own path repeats the source path, such as folder + "/src" + folder + "/src.txt", gets rewritten in more than one place and lands in the wrong spot. The fix should replace only the leading prefix. I also switch one subfolder to an uppercase "A", because the path handling may be case sensitive. Since a broken mapping could also leave the task waiting or looping, I run it under a CancellationTokenSource with a 12-second limit. The test then asserts that the token never fired and that the file exists at folder + "/dest" + folder + "/src.txt". The Run helper needs to accept that token source, which still needs a look.

The task dispatcher probably resolves TaskName to a type by reflection and then builds an instance from it. With an unknown name like "Common.Tasks.NoSuchTask", the lookup likely yields null and the next step throws. I want Dispach to check for that case and return false, so the caller sees a refusal instead of an exception. The test builds an ExpandoObject context with only Payload.TaskName set and asserts false.

EventPackage.Id is an expression-bodied property that calls Guid.NewGuid() on every read, and its own comment says two reads never match. Anything that logs, correlates or de-duplicates by Id gets a different value each time. Making it a get-only auto-property with an initializer fixes the value once per package. The existing ToString test is a handy place to assert that two reads of package.Id are equal.

The API client is the subtlest case. When a POST fails with a transport error and the client sends again, the same HttpContent is reused. If the content wraps a stream that cannot seek, the first attempt has already read it to the end, so the retry sends an empty body. That is worse than failing outright, because the server gets an empty request. I could try rewinding the stream, but a non-seekable stream cannot be rewound. The sounder approach is to buffer the content into memory before the first send, so every attempt copies the same bytes. This costs memory for large bodies, but API posts here are probably small, and file uploads may go through another path, which I still need to check.

To test the client without a network, I pass a custom HttpMessageHandler to ApiClient. The handler copies the request content the way a socket would, records the text, and throws HttpRequestException on the first call. The body comes from a MemoryStream subclass that reports CanSeek as false. The test asserts an OK status and that both recorded bodies read "name=demo". If the client does not already take a handler, that constructor has to be added.